The test class has two near-identical success tests: one checks that a Word conversion writes a PDF at the target path, and the other checks the same for OpenOffice. They differ only in the conversion letter and the output file name. Having the same assertions in two places makes them drift easily. I want one test that covers both converters, with the note that "O" works in either case.

Today WordWritesThePdfAtTheTarget runs "W" against sample.Docx into word.pdf, and OpenOfficeWritesThePdfAtTheTarget runs "o" into openoffice.pdf. Both assert that printed[0] contains "PDF soubor byl uložen." and then call AssertPdf, which checks the file starts with "%PDF". The bodies are identical apart from the two inputs, so the obvious move is an xUnit Theory with InlineData rows. I keep each case's own target name so the two conversions never write to the same file in the shared sample folder.

I keep the lowercase "o" row as it is rather than switching it to "O", because it is the only place where case-insensitive handling of the OpenOffice letter gets exercised. A short comment saying W means Word and O in either case means OpenOffice makes that choice visible. The failure test for a missing chybi.docx stays a separate Fact because its assertions differ. Nothing outside this test class needs changing. The theory should still report each row on its own, so a broken converter fails only its own case.